With one or two modules connected, the Measurement tab the user sees is Measurement 1 or Measurement 2, but the data-logging controls (log checkbox, interval, path and file name) and the chart colour and legend handling still act on the hidden Measurement 3 tab. Ticking "log data" or changing a trace colour on the visible tab either does nothing or changes a chart nobody sees. Logging and chart colour changes should always follow the Measurement tab that is actually shown, whatever the module count.

In the one-module and two-module branches the code makes tabMeasData1 or tabMeasData2 visible and collapses the others. The logging and chart colour handlers, however, work through fields such as chkLogDataFile, txtInterval, txtPathFileName, plotter, headerTitile, the voltage, current, VA and power legends, and hAxisContent, and those fields are bound to the Measurement 3 controls. So whenever fewer than three modules are present, every handler reads and writes controls on a collapsed tab. The Measurement 1 controls carry the same names with an "o" prefix, and the Measurement 2 controls carry a "t" prefix.

I could rewrite each handler to look up its control by prefix, the way WriteReadCommands now finds its combo box and text block through FindName. But there are many handlers and many numbered fields. It is less invasive to repoint the fields themselves once, right after the visible tab is chosen. I will add a helper that takes the prefix and walks MainTab's private instance fields. For each field whose name starts with one of those base names, it sets the field to FindName(prefix + field name). The handlers then stay untouched. The three-module path does not call the helper, so those fields keep their Measurement 3 controls.

Two edge cases matter. First, if a prefixed control is missing, FindName returns null and the field becomes null. Second, the StartsWith match could catch an unrelated field that happens to share a prefix. Both depend on the XAML naming, which I still need to check. I also need to check whether the fields need resetting if the layout can later change to three modules. A test should pin down that, with one module, toggling logging and changing a trace colour affect the Measurement 1 controls and plot, and with two modules the Measurement 2 ones.